In the Valentine nyanko statue state, the method that spawns the ripple effect beside the nyanko uses the names obj1 and obj2. These don't say which ripple goes on which side. I want names that make the left/right placement obvious, with no change in behaviour.

InstantiateRippleBesideNyanko creates two copies of the ripple effect prefab and parents both to decoparts.transform. It puts one at nyankoPosition offset by -0.5 on x and the other at +0.5 on x. Then it plays the Ripple sound effect through the SoundManager singleton. The only thing telling the two objects apart is the offset, so a reader has to work out from the vectors that obj1 is the left ripple and obj2 the right one.

I'll rename them to rippleL and rippleR so each name matches its offset. Pulling the offsets out into constants, or looping over a pair of offsets, would also work. But for two fixed instances that adds indirection without making anything clearer. Both variables are local, so nothing outside the method needs to change. The instantiation, parenting, positions and sound call stay exactly as they are. This is purely a naming change, so there's no new behaviour for a test to check.